The holiday world mapper no longer builds: the contract DTOs it fills use new parameter names. `HolidayWorldDto` now takes `ReadAtUtc` in place of `ReadAt`, and `HolidayWeekTableDto` now takes `Table` and `Tables` in place of `Rows` and `Groups`. The mapper needs to follow these names so it compiles again and keeps filling the same data as before, and its comment should use the new names too.

The mapper passes named arguments to the contract records. `HolidayWorldDto` gets `ReadAt: read`. `Week` gets `Rows:` (the first table, or an empty row array when there are none) and `Groups:` (every table, but only when there are more than one, else null). The contracts now use `ReadAtUtc`, `Table` and `Tables`, so these named arguments no longer match. Other call sites in the codebase are being moved to new record parameter names in the same way. I only rename the arguments and keep the values exactly as they are. Switching to positional arguments would also compile, but it would hide which list argument goes to which parameter. The comment in `Week` names the old fields, so I update it as well.

The edge cases stay as they are: with no tables, `Table` is empty and `Tables` is null. With one table, `Tables` is still null. The `read` value still goes in unchanged. The new name `ReadAtUtc` suggests it should be UTC, and that is probably worth checking against how `read` is worked out. A test should build a week with zero, one and two tables and check what `Table` and `Tables` hold in each case. It should also check that `ReadAtUtc` carries `read`.